In `UnEquip`, the local that holds the item being taken off a slot is named `itemToEquip`. That is the opposite of what it holds, and it makes the method confusing to read next to the equip code. The local should get a name that says it is the item just removed from the slot. Nothing about how unequipping behaves should change.

`UnEquip` takes a side string: "Right", "Left", "Armor" or "Helmet". For the matching slot it copies the slot's GameObject into a local, sets the slot to null and, for the hands, calls `scrPlayerAnim.SetHandArmed(side, false)`. The left hand also calls `DisableShield`. Afterwards, if the local is non-null, the method reparents the item under the player and deactivates it. It then calls `SwapMesh` on its `Scr_Item` and passes it to `UpdateEQStats(null, ...)` to remove its stats. The local is called `itemToEquip`, which misdescribes it: it is the item being removed. This is a pure naming fix. I'm renaming it to `unequippedItem` everywhere it appears in this method and leaving the switch, the null check and the call order as they are. Other vague or misleading locals in the project are getting the same treatment, so this fits that effort.

Because the local lives only inside this method, nothing outside it needs to change. The comment saying the item is parked under the player and not added back to `InventoryItems` still holds. I'll make sure no occurrence is missed, or the file won't compile. There is nothing new to test. Existing checks that unequipping each slot clears it, deactivates the item and reverts its stats should still pass unchanged.